The class descriptions in the mobile app, such as the one on BluetoothHelper, are plain // comments. That means IntelliSense and generated API docs never show them. They should become proper XML documentation summaries so the text appears wherever the classes are used, with the wording left as it is.

BluetoothHelper opens with a two-line // comment. It says the class connects an RFCOMM serial-port socket to a paired reader, passes each tag line it reads to the Scanned subscribers, and handles discovery and pairing through the Bluetooth adapter. The C# compiler ignores ordinary comments when it builds documentation, so hovering over BluetoothHelper or IDiscoverBluetoothHelper implementations shows nothing. I'll wrap the existing text in a /// <summary> block and keep the wording word for word. The text is already accurate, and there is nothing to gain from rewriting it.

The same swap applies to Device, DiscoverBluetoothEventArgs and probably other classes across the projects, so I'll do them all in one sweep for consistency. Nothing about behaviour changes. The things to check are that each summary is well-formed XML, because a stray ampersand or angle bracket would break it, and that the build still passes. If documentation-file generation is enabled, I'll also confirm it adds no missing-doc warnings. There is no runtime behaviour for a unit test to pin down.